When a chunk is reset and reused for a different model, its collider is not updated if it is a box collider. The box keeps the size it had for the previous model, so collisions no longer match the new model's dimensions. A reused chunk with a box collider should collide at the new model's size.

resetChunk reuses the GameObject, mesh and collider. It clears verts, tris and uvs, copies the new model's modelDim into chunkDim, recomputes chunkMid and reallocates the blocks and affectedBlocks arrays. The queued rebuild then regenerates the mesh. That is enough for a mesh collider, which probably takes its shape from the rebuilt mesh. A box collider, though, has a fixed size that nothing touches here, so it keeps the previous model's extent.

My fix is to set the box size from dim whenever useMeshColl is false. I cast coll to BoxCollider on the assumption that the non-mesh path always creates one. I should confirm that where chunks are first created, and check that the box is sized the same way there, in raw dim units and not scaled by blockSize, so a reused chunk matches a fresh one. A box's centre may also depend on dimensions, which still needs a look. A test should reset a box-collider chunk to a model with different dimensions and check that the collider size equals the new dimensions.